The crack-width aggregation item exposes a misspelled public field, CrackWidth3OrMoerCount, for the count of cracks 3mm or wider. The typo leaks into the grid binding, the CSV export code and the tests, so it is hard to search for and easy to get wrong. Fix the spelling everywhere without changing any counts or output.

The CAggregationByCrackWidth_Item class holds two counters. CrackWidth3LessThanCount counts widths below 3. The other field counts widths where 3 <= x, and the aggregating constructor sums it across items. That field is named CrackWidth3OrMoerCount. It is a plain public field, so renaming it to CrackWidth3OrMoreCount is enough. I will keep the filtering and summing logic as it is. The comment saying an exact 3.0 belongs in the second count stays true.

Every reference has to move with the field. These are the direct uses in the grid-filling code and the CSV writer, plus the test assertion. The dangerous one is the designer's Column3.DataPropertyName. It is a string, so the compiler will not catch it, and a stale name would likely leave that column empty at runtime. I still need to search the project for any other string or reflection use of the old name. The existing theory test already pins the under-3 and 3-or-more split. Once it is updated to the new name, it should still pass with the same boundary cases.